The service site is not thread-safe. If two threads request the same service type at the same moment, both can miss the lookup, both create an instance, and one of them then fails the insert, or the dictionary is corrupted outright. Copying services from another site also takes a lock on the site object itself rather than on the dictionary. Lookups, lazy creation and copying should be safe to call from any thread.

Right now the generic and the Type-based getters both call TryGetValue on the services dictionary. On a miss they create an instance with Activator and call Add, and none of this is locked. A Dictionary is not safe to touch from several threads at once. Two callers racing on the same type can each build an instance, and the second Add then throws. The empty catch swallows that, so the loser gets back its own instance, which is not the one stored. A concurrent Add can also corrupt the table. I want the check, the create and the insert to happen as one step, so I'm wrapping the whole block in lock (services). The existing behaviour stays as it is: a type that is not an IService still ends up null, the GetType call before Add still throws on it, and the caller still gets null.

The copy method currently locks `this` and then sourceSite.services. It holds both locks at once, and the outer lock is not the one the getters will use. If two sites copy from each other, they could lock in opposite orders. I'll take a snapshot of the source values under the source's lock, release it, and then add them under lock (services). That way only one lock is held at a time. A duplicate type still throws partway through the copy, which the comment already describes. A test should race many threads on one service type and check that every caller gets the same instance.